The settings file can be read while another process is halfway through writing it, so a reader may find a truncated or partly written XML file and fail to load the settings. A reader should always see either the complete old file or the complete new one.

Right now the save path calls doc.Save(filePath) straight onto the live file, and the load path calls doc.Load(filePath). The lock around both is probably only in-process, so a second process, or a new instance on a restart, can open the file while it is partly written and get malformed XML. To fix it, I write the document to a sibling file (filePath + ".new") through an explicit stream and then swap it into place. When the target already exists I use File.Replace, which replaces the file in one step rather than as a delete followed by a move. On a first save, when there is no target yet, File.Replace would fail, so I use File.Move.

For consistency, loading also goes through File.OpenRead on a stream. A ".new" file left behind by a crash is simply overwritten by File.Create on the next save. Tests should show that values saved by one instance, with their types intact, are read back by a new instance, that this works when the directory does not exist yet, and that the file ends up in the right place. I should check File.Replace on the network or redirected paths where settings live.